DocumentosController does not build cleanly under the project's strict type checking. Two spots pass loosely typed values straight into framework calls. One is the due-date calculation that adds the payment condition's first term (Prazo1) to the emission or supplier date. The other is the rounding of an invoice's pending value (VPendente) when a credit note is reissued. These need explicit, well-defined types so the project compiles and money values round predictably.

When a payment condition exists, the due date comes from DateAdd with DateInterval.Day, using condPagamento.Prazo1 as the number of days. The base date is DataDocFor for supplier document types and DataEmissao otherwise. DateAdd expects a Double for its count. Prazo1 is probably not a plain type that widens to Double on its own, for example it may be nullable or Object, so the compiler rejects it or binds it late. Later, VPendente is computed with Math.Round(…, 2, MidpointRounding.AwayFromZero) over an expression built from the GrandTotal3D fields. With those operands, the compiler probably cannot settle on one Math.Round overload.

I convert Prazo1 with CDbl, which is what DateAdd takes. I convert the rounding operand with CDec rather than CDbl, because this is money. The Decimal overload keeps cents exact, so a value like 738.457 still becomes 738.46 with midpoints away from zero. The same rounding of GrandTotal3D elsewhere in the class gets the same CDec treatment. What Prazo1 or GrandTotal3D hold when empty still needs a look, because CDbl or CDec on a missing value may throw rather than give zero. A test should pin down three things: the due date for a supplier document versus a customer document with a Prazo1 like 30, a VPendente at a .xx5 midpoint, and the case where the document exceeds invoice minus credit note, which should clear Liquidado.